Publishing an object's profile has several rough edges. When no profile definition is available, the publication code can fail with a null reference, even though the code before it treats a missing definition as allowed. After a group or workspace entry is published, the state that tracks the first item in a section is not reset, so the hint before the first child can be misplaced. Both the sync and async paths are affected. Views created only for initialization are never disposed. Failures while publishing presentation diagrams are silently swallowed. Publication should tolerate a missing definition, reset section state, release views and record diagram failures.

In the block that builds `alfaPView`, the loop over `profileDef.Entries` reads `profileDef` without checking it. Yet the code above it explicitly allows `profileDef` to be null, and the existing comment admits that only the null check on `alfaVEC` guards the loop. That guard does not cover `profileDef`. The smallest fix is to put `profileDef != null` in the loop condition. That skips the loop when there is no definition and leaves the rest of the method alone, so I don't need to restructure the code above it into an early return.

In both `PublishEntry` and `PublishEntryAsync`, a custom entry is published with `true` for the first-item flag, and then its workspace children are walked. The comment says children of a group pass `false`, so the hint appears before the first child item. Right now `bFirstItemOnSection` is not touched after the parent is published, so what the later children see depends on stale state. I'll set it to `true` right after the parent call in both paths. If I fix only one path, sync and async output drift apart. A test should publish a workspace group with several children and check that the hint lands once, before the first child, in both paths.

In the initialization pass, `CreateViewForEntry` builds views that are used only for `InitViewWithoutGetData` and then dropped, for the entry itself and for each workspace child. I'll wrap each one in `using` so it is disposed right after initialization. This assumes these views are `IDisposable`, which the `using` requires. The null filter on child views, and the null check on `entryView`, keep `using` from getting a null.

Finally, the bare `catch { }` around presentation diagram publishing hides every failure. I'll keep the loop going past a failing diagram but log the exception through `LogHelper.WriteDebug` so the cause can be traced.